Across the disaster scripts, clones are still spawned with `Instantiate(...) as GameObject` even though the prefab fields are already GameObjects. The redundant casts, along with magic literals like 2147483647 and leftover unused locals, add noise. The scripts should read cleanly, with unchanged behaviour.

In the bee disaster icon, `curUley` is created from `uley` with `Instantiate(...) as GameObject`. The generic `Instantiate` already returns the prefab's own type, so the `as` cast does nothing. Its only risk is that it would quietly hand back null if the type ever stopped matching, which hides errors instead of surfacing them. I'm dropping the cast here and at the same kind of call sites in the ball, fireball, blow, boom, grad and tectonic scripts. Where the result is never used, as in the flying fire blow and the tectonic dashes, I'm dropping the variable too.

In `getNeastEgg`, `minDist` starts at the literal 2147483647, which the comment already calls Int32.MaxValue. Writing `int.MaxValue` gives the same value and states the intent, so the nearest-egg comparison is untouched. None of this changes runtime behaviour. I'll still check that `uley` and the other prefab fields are declared as GameObject, since the generic overload depends on that. A quick play test should confirm the hive still spawns at the top of the screen and the bees still target eggs.